The user class in the conversations area is an empty placeholder, so it cannot hold a real user or be stored, serialized, fed to the movie suggestion logic or used by the activity bulk loaders. It should be a full user document: profile and login data, external authentications, contacts, subscriptions, liked movies, series, categories and tags, movies to be reminded of, and activities. It should also answer the questions suggestions need: which movies the user has and with what pattern, which actors he likes in his favorite movies, and which categories and tags he likes most. Stored documents with unknown fields must still load.

Today `UserConversations` is an empty class in `Common.SharedObject.Conversations`. It has no base, no attributes and no members, so nothing can keep or serialize a user through it, and it cannot be passed where the suggestion code expects an `IUserSuggestable` or where the activity loaders expect an `IActivityEntityItem`. The pieces it needs are arriving alongside: `ElementLikedEntities` over `ElementsSystemLikedBase`, a filled-in `ElementLiked`, `UserContactsSystem`, `UserMovieToRemindModel` and `ActorWithMovieLiked`. This class is what pulls them together.

I make it derive from `Data` and mark it `[Serializable, DataContract]` plus `[BsonIgnoreExtraElements]`, so older documents with fields the class no longer has still load. Profile fields, contacts, subscriptions, liked collections, reminders and activities are data members. The password hash and salt are left out of the data contract. The parameterless constructor creates every collection, so a freshly built user never gives callers a null list. The credential constructor chains to it and builds `Name` from the first and last names, skipping blank parts so no stray space is left.

The suggestion queries sit on `Movies`. `HasMovies` guards every other movie method, so a user whose `Movies` or its `Elements` is null acts like a user with no movies. `AreadySuggested` matches on link whatever the pattern. I keep that spelling because the interface probably declares it that way. `GetMovies(type)` filters on `Pattern == type.ToString()`, except for `AlreadySeenAndMyFavorite`, which goes through `Movies.GetFavoritesMovies()`. A movie the user once marked as favorite should stay a favorite after its pattern changes, and a plain pattern comparison would lose it. That is the reason for the special case instead of one uniform filter. Null entries are skipped everywhere except in `GetLastMovieLink`.

`GetFavoritesActors` walks the roles of the favorite movies and groups by actor. The key is the actor id, falling back to the actor link when the id is empty, and actors with neither are dropped. An actor gets a movie entry only once per movie link, even if he has several roles in that movie. Results come back ordered by how many favorite movies each actor appears in. Movies with null roles, and roles with no actor, are skipped rather than throwing. `GetTagsLiked` and `GetCategoriesLiked` just expose the two `ElementLikedEntities`. That works because their base answers degree queries through the overridden `GetLikedElements`.

`GetTagsNames` merges categories and tags and keeps only elements with a name and a degree above zero. It sorts by degree, then by `UpdatedDate` descending, removes duplicate names ignoring case (so a name that is both a category and a tag appears once), and takes `limit` items unless `limit` is negative, in which case it returns everything. Default `-1` therefore means no limit, and `0` gives an empty list.

Other things to check: `MovieLikedEntities`, `SeriesLikedEntities`, `ExternalAuthentications`, `ActivityData` and `UserSubscribtions` must exist with the members used here, such as `GetFavoritesMovies`, `GetRoles`, `GetLink` and `GetId`. The interfaces probably need exactly these signatures. Tests should pin down the following:
- a favorite whose pattern changed is still returned as a favorite;
- `AreadySuggested` ignores pattern;
- actors are keyed by id or link, deduplicated per movie and ordered by count;
- tag names are ordered by degree and then recency, deduplicated case-insensitively, and exclude zero degrees;
- `limit` behaves as described above;
- a default-constructed user answers all queries with empty results.